A source class that inherits from a built-in catalog type, such as `Class Window1 Inherits Window`, cannot use its ancestor's members. Calls like `Show()` or `Me.Show()` inside the class, and `w.Show()` on an instance, should resolve to the built-in `Window.Show`. Right now they fail as unknown members. Genuinely missing members, such as `w.Hide()`, should still be reported.

Both `LookupBuiltInMember` and `CollectBuiltInMembersForReceiver` start their walk from `type.Name` and then follow `_builtInApiCatalog.GetTypeBaseName`. For a source class like `Window1`, the catalog has no type of that name. `HasType` fails on the very first step, each loop stops before collecting anything, and nothing is found. The catalog walk only knows catalog bases, so it can never climb from a source class up to its built-in ancestor.

The fix is to start each walk at the nearest built-in type of the receiver: the type itself if the catalog knows it, or else the first catalog ancestor reached through the source inheritance chain. I'll use `NearestBuiltInType(type)?.Name` as the starting name in both loops. Existing catalog receivers behave as before, and a type with no built-in ancestor yields null, so the loop exits as it does today. I'd rather not teach the catalog about source classes, because the source hierarchy belongs to the type checker. The doc comment on `CollectBuiltInMembersForReceiver` should mention this inheritance.

A test needs a catalog injected, so `Check` in the tests gets an overload that passes one to `TypeChecker`. It should register `Window.Show` and check that unqualified `Show()`, `Me.Show()` and `w.Show()` all resolve. `w.Hide()` must still give exactly "Type 'Window1' has no member 'Hide'."